The tests look up dialogs and buttons by raw localization keys such as "Lost instance id" and "Ok button". Players see resolved English text instead. The lookups should use the displayed strings so the tests find the session-lost message box and its OK button the way a player would.

Right now this test finds the message box among the shown "Engine.Dialogs.MessageBox" dialogs by checking whether its text contains "Lost instance id". It then clicks the button whose label is "Ok button". Those are key names. Once text is resolved through localization, the box probably says "Your session was lost" and the button reads "OK", so Find returns null and the NotNull assertion fails. I'm matching on the visible text rather than adding a key-based lookup helper. That keeps the tests close to what the user actually sees, and TextOf and FindButton already work on rendered text.

The same drift is in other tests. The protip title becomes "Free Buffs", the shop's buy button becomes "Buy", and the buff offer title becomes "Buff Me Up!", so those need the same update. Contains is still a substring match, which tolerates extra wording around the phrase. The rest of the flow stays as it is: click OK, wait until the box is inactive and an area has loaded, and confirm that no new host-loop exceptions occurred.